There is no way to bring point styles or code set styles in from another drawing with DalnoLio commands today, so users copy them by hand. I want commands that import all point styles (with their label styles) from a chosen DWG, import named code set styles, or import every code set style, overwriting same-named ones. A missing source file should be reported.

The area-L commands class wraps surface, corridor and assembly jobs, each through a Run helper that takes the command name and a lambda. Nothing there touches styles, though the Civil3D.Styles side probably already has ImportPointStylesFromFile, ImportCodeSetStylesFromFile and ImportAllCodeSetStylesFromFile, and that still needs a look. I'll add three commands: DOTImportPointStyles and DOTImportAllCodeSetStyles go through RunOnFile with a "dwg" filter, since they need only a path. DOTImportCodeSetStyles needs a path plus names, so it uses RunOnFileAndName with a comma-separated prompt. I split on commas and trim each piece, which needs System.Linq. Prompting for one string keeps the command scriptable with a single answer instead of a loop. I'll update the class comment to mention style jobs.

Edge cases: a name that is not in the source drawing, like "Missing", must not break the import of the others, and a source file that is not there should end in the "Source file does not exist." message, probably raised by the Styles side and shown by the run helper. Tests should check that point styles and their label style arrive, the missing-file message, that a named import brings only the named style with its description overwritten, and that import-all leaves just the two styles and no duplicates.